When the company list form loads, it drops companies whose connection fails. It then writes the survivors to Companys.xml in the current working directory instead of back to the configured list file, so the real list never changes. Also, if every company fails, the list is empty and pressing open should do nothing rather than throw.

On load, frmCompanyList reads the list from Properties.Settings.Default.PathDatabase and loops over a copy to drop unreachable companies. It then serializes the survivors with a StreamWriter on the literal "Companys.xml". That lands in whatever the working directory is, so the file at PathDatabase keeps its stale entries and the next load tests them again. The fix is to write back to the same PathDatabase it read from. That only works if the reader is closed first. Today the reader is closed by hand, so an exception in Deserialize would leave the file handle open. I'll wrap the read in a using block so the handle is always released before the write. In GreenButton1_Click the guard checks DataSource, but the code goes on to call SelectedValue.ToString(). An empty list still has a DataSource but no selection, so that call throws. I'll guard on SelectedValue instead.

The test should check that the survivors come back from PathDatabase, not from Companys.xml. It should then rewrite the file with only failing companies, run load, and run the open click, which must not throw. The updater changes in the helper belong with this and are tested separately.